On the profile preferences screen, the scrolling on/off selectors do the opposite of what they show. When a player snaps a selector to "on", the game stores the setting as off, and snapping to "off" stores it as on. This affects every snap-driven toggle on the screen: move assist, assist animation, radar movement, race-select warning, friend recommendation, retry display, race camera, race effect and club match notification. Snapping a selector should store the value it displays, so players get the behaviour they picked and the screen agrees with the rest of the game.

Each snap handler on this screen works the same way. It takes the index of the snapped list item, passes it through `flip`, stores the result in a field such as `atmove_` or `raceEffect_`, and then calls a `GameStatic` setter with that field compared against 0. So the stored boolean is true exactly when the flipped index is 0. The saved value is inverted, which means this comparison is off by one position. After the flip, the "on" item comes out as 1, not 0.

I don't want to touch `flip` itself. The fields probably feed other code too, such as the initial list position and the separate `OnClick...On`/`Off` handlers, and changing how the index is mapped could break those paths. The narrow fix is to compare against 1 in every `OnItemSnapped...` handler. That leaves the stored int field unchanged and only corrects the boolean sent to `GameStatic`.

I still need to read `flip` and the code that sets up each list's scroll position. I want to confirm that index 1 after flipping really is "on" for all nine lists, and that no list has a different item order. If one list has more than two items, a comparison against 1 would behave differently from a comparison against 0 for the extra entries. That needs checking before applying the fix to all of them.

The click handlers for on and off should already be consistent with what `GameStatic` expects. Comparing them against the snap path tells me which truth value each side should produce. I'll also check that `GameStatic`'s initial values agree with how the lists are first positioned. Otherwise the screen could still open showing the wrong state, even after the snap path is fixed.

A test should snap each selector to its "on" item and assert that the matching `GameStatic` getter returns true, then snap to "off" and assert false. Ideally it also checks that snapping and clicking the equivalent button leave `GameStatic` in the same state.